On the holiday maintenance form, the date columns (legal start/end, holiday start/end and the three make-up workday columns) are plain text columns. They only carry a "yyyy-MM-dd" display format, so nothing tells the grid to treat them as dates. Date entry should work the same way it does elsewhere in the application, where typed-in dates get proper date handling instead of being free text. The shift form has the same problem with its time columns. These columns should become real date columns that keep the same yyyy-MM-dd format, so the grid's date input behaviour applies to them.

Right now the designer code on this form builds LegalStartDate, LegalEndDate, HolidayStartDate, HolidayEndDate, TiaoXiuDate1, TiaoXiuDate2 and TiaoXiuDate3 as DataGridViewTextBoxColumn. All seven share one DataGridViewCellStyle, dataGridViewCellStyle3, whose Format is "yyyy-MM-dd". The grid itself is an ObvoTra.exGrid. Apart from that cell style, nothing marks these columns as date columns.

The code that sets up each column's input type decides this by string matching. In the shift form's code it checks col.DefaultCellStyle.Format == "HH:mm" and assigns the hhmm input type. Carrying meaning in a display-format string is fragile, and the holiday form's yyyy-MM-dd columns probably get no special input handling at all. I want a column type that says "this is a date column" and also carries its format. The input-type logic can then test the type instead of comparing strings.

ObvoTra.exDateColumn takes the format string in its constructor. So I construct each of the seven columns as new ObvoTra.exDateColumn("yyyy-MM-dd") and change their field declarations to match. That column probably applies the format to its own default cell style. So the shared dataGridViewCellStyle3, its Format assignment, and the seven DefaultCellStyle assignments all go. Keeping them would set the format twice, and the style could override whatever the column sets up internally. I still need to check that exDateColumn really sets DefaultCellStyle.Format from the argument. If it doesn't, the grid would stop showing dates as yyyy-MM-dd. dataGridViewCellStyle1 and 2 stay, because other parts of the form still use them. DataPropertyName, HeaderText, Name and the other per-column settings stay exactly as they are. HolidayName and Days remain text columns.

Another way would be to leave these as text columns and add another string comparison for "yyyy-MM-dd" in the input-type setup. That repeats the weakness I am trying to remove. Every new format would need its own branch, and a small change to a format string would silently drop the input behaviour.

Other files have to change with this one. The shift form gets the same treatment: StartTimeA, EndTimeA, StartTimeB and EndTimeB become exDateColumn("HH:mm"), and their shared cell style goes away. Its input-type setup changes from the Format comparison to col is exDateColumn and assigns GridColumnInputType.DateColumn. The holiday form's code-behind probably has similar column setup logic. It still needs a look so that it also recognises exDateColumn. Otherwise these seven columns gain the new type but no input behaviour.

One edge case is null or DBNull values in the optional TiaoXiu columns. The date column has to display them as empty and still accept them. Another is the designer. It has to be able to reopen the form, since a column with a constructor argument may not round-trip through the designer cleanly, so that needs checking. A test should load holiday rows into the grid. It should confirm that the seven columns are exDateColumn, that their values display as yyyy-MM-dd, that they get the DateColumn input type, and that HolidayName and Days remain text columns. It should also check that an empty make-up date shows as blank.